The managed StrBuilder binding has no way to call Java's insert(int, char), which takes an index and a single character and returns the builder. C# callers cannot insert one character at a position and chain further calls. The binding should expose this overload like the other StrBuilder methods.

Today StrBuilder in the Org.Apache.Commons.Lang.Text binding forwards many Java methods through _members.InstanceMethods, but nothing covers the insert signature "(IC)Lorg/apache/commons/lang/text/StrBuilder;". So the single-character insert overload cannot be reached from managed code. I'll add a public virtual Insert(int index, char value) that follows the existing pattern. It packs both arguments into a two-slot JniArgumentValue stackalloc, calls InvokeVirtualObjectMethod with the "insert.(IC)…" id, and wraps the returned handle with GetObject and TransferLocalRef. The return type is nullable StrBuilder.

The Register attribute points at a GetInsert_ICHandler connector. That connector, plus its callback delegate and n_Insert_IC marshaling method, probably has to exist elsewhere in the class so overrides can be dispatched from Java. I still need to check that. I should also make sure the new overload doesn't clash with other Insert overloads on the C# side, for example one taking an int value.

A test should insert a char at a known index, check the resulting string, and confirm the same instance comes back so chaining works.